Several code comments begin with bare tracker numbers or issue keys, such as "20363," or "fix WPF-2296(...)". Without the tracker they mean nothing to a reader, and they clutter the explanation. Strip these references and keep only the plain wording of each comment, with no behaviour change.

Some comments in this class start with a bare number. One is above the formatISO branch that formats lastCurveDate with AddinConstants.ISO_8601_DATE_FORMAT. Another is above SerializeToContinuousDates. The same "30995" prefix is repeated on the call site that runs SerializeToContinuousDates when DisplayContinuousContracts is set. The quick-search paging fix also carries a "fix WPF-2296(...)" wrapper. The text after each reference already explains the intent, so I'll drop only the prefix and keep the rest of each sentence as it is. That includes the "dat gaps" typo, so this stays a pure reference cleanup.

I'm changing comments only, so compiled behaviour doesn't change and no test needs to be written. A build check is enough. I should also grep the project for other leading ticket numbers or keys like these and treat them the same way, so the cleanup is consistent across the code.